Several scripts carry explicit casts that the compiler or IDE marks as redundant. They add noise and analyzer warnings. Examples are a float cast on the star-progress division, an `as Object` on a `Resources.Load` result, and `(GameObject)` around generic `Instantiate` calls. The code should read clean with no change in behaviour.

In `StatisticWindowUIController`, the star progress `temp1` is computed as `(float)points / starPointsNeededForNextStar` inside a guard that the divisor is above `0f`. The result is then compared against `1f`. In `Start`, `PopupPrefab` is assigned `Resources.Load(...) as Object`. The non-generic `Resources.Load` already returns `Object`, so that `as` does nothing. Likewise, `Instantiate` on a `Resources.Load<GameObject>` result already yields a `GameObject`, so the `(GameObject)` casts in `Tutor.CreateArrow` and `TutorUIController` can go too.

The one place that needs real care is the division. Dropping the cast is only harmless if `starPointsNeededForNextStar` is a float, which is probably the case. I still want to confirm its declaration, because an int divisor would silently turn this into integer division and collapse partial progress to 0. A test should pin down that a half-way value of `points` still gives a fractional `temp1` of about 0.5, and that values past the threshold still clamp at 1.